The device info GPU readout shows wrong engine type names. Each type is reported as the instance name's tail with most of the "engtype_" marker still in front, e.g. "ngtype_3D" instead of "3D". Clients need the bare engine type so the names are meaningful.

Engine instance names end in "_engtype_<type>". The grouping key is the substring after LastIndexOf("engtype_") plus one. That offset skips only the "e", so each key becomes "ngtype_3D" or similar. The grouping itself still merges instances of the same type correctly, because every key carries the same junk prefix. Only the reported Gpu.Name is wrong. The fix is to advance by the marker's full length, so the substring starts right after the underscore and the key is the bare type.

I'll keep the existing LastIndexOf and Substring shape rather than switching to a split or regex. The comment already describes the name format, and this keeps the change minimal. One edge case: if an instance lacked the marker, LastIndexOf would return -1. With the new offset, Substring would then start partway into the name instead of at the first character, so that path would still give an odd key. I'll probably leave that alone, since the format comment says all instances end this way. A test should feed two instances of one type plus one of another, and check the names are the bare types and the utilizations are summed per type.